When switching the input type (volt or amp), the range is reset internally to "0", but the radio button left checked on the newly shown tab can show a different range. The range the UI shows should always match the range that will actually be used.

Each of the four input-type handlers sets tipoEnt to its value and resets Rango to "0". The comment there says a new input type always starts at range "0", the first button of the matching tab. The handlers then swap which tab, tabPage_Volt or tabPage_Amper, is parented to tabControl_Entrada. They never touch the radio buttons. So whatever range button was checked the last time that tab was visible stays checked, while Rango silently says "0". The user sees one range selected and gets another.

The fix is to check the first range button whenever the input type changes: radioButton_600DC for types "0" and "1", radioButton_5A for "2" and "3". I'd rather do that than drop the Rango reset, because the comment states a fresh type should start at range "0".

Checking a radio button probably fires its CheckedChanged handler, which likely writes Rango "0" again. That is harmless, but I need to confirm those handlers map these two buttons to "0" and have no side effects such as sending a command. If a button is already checked, no event fires, and Rango still stays "0".

A test should pick a non-first range, switch input type, and check that both the visible checked button and Rango point to the first range.